RegionManager no longer compiles. The TGConfig lookup helpers, TryGetString and TryGetInt, now name their fallback parameter differently, so the calls that pass a fallback by name fail. Region title lookups, the download-ahead threshold and the download retry timeout need to build again, keeping their current fallback values.

RegionManager reads several settings through TGConfig and passes the fallback as a named argument, defaultValue. That covers the title_loc_key string per region (fallback string.Empty), the download_ahead_threshold int (fallback 3, clamped to at least 0 by Mathf.Max), and the download_retry_timeout int (fallback 30). The TGConfig helpers call that parameter defval now, so these named arguments no longer bind. The fix is to rename the argument at each call site to defval and leave the values and the surrounding logic alone. I could instead pass the fallback by position, but the named form is clearer next to the out parameter and matches how the rest of the file reads.

Behaviour does not change. A missing title key still logs through RmLogError and leaves an empty string. The threshold still falls back to 3 when the lookup fails. I should search the project for other defaultValue: uses on TGConfig calls, since other files probably need the same rename. A test should check that a missing key still yields string.Empty, 3 and 30 respectively.